The sign-in test checks the account through an older authentication call that returns an untyped list read by position. It only checks that a config file exists in the user's folder, not what it holds. I want the test to prove that signing in saves the right account settings, including the stored password, in the user's folder.

Right now the test signs in, then builds a `User` and calls `Authenticate` with the right password. It compares `info[1]` of the returned `ArrayList` to the user name, checks `CurrentUserFolderPath` under the app root, and asserts that `user.config` exists. It then expects `null` for a wrong password. That proves little about what sign-in actually writes. Indexing an `ArrayList` by position is also fragile and says nothing about which field is meant.

I'll rename the test to say what it checks and keep the folder-path assertion. Instead of testing for the file, I'll read it back with `UserSettings.DeSerialize()` and assert the typed fields: `UserName`, `AllocatedSpace` "2", `AllocatedUnit` "GB", and `HasCustomKey` false. The stored `UserPassword` should go through `CommonFunction.DecryptAccountInfo` and come back as "secret". I still need to check that the `SignIn` helper really sets that space, unit and no custom key. Once `ArrayList` is no longer used, the `System.Collections` import can go.